Nothing in the test suite checks what a player sees after another player attacks their village. The attack tips should appear when the village loads and show the attacker's name, how long ago the attack happened and the trophies lost. The defence log should list the attack with the gold taken and the troops used. From that log the player should be able to take revenge on the attacker and watch a replay of the attack at normal or higher speed. Without tests these features can break without anyone noticing, so they need end-to-end coverage.

The test class already signs a player in through SignedIn, which accepts a change callback for editing the stored account first. It also has helpers for the state of play: InBattle checks for the Battle scene with the loading screen gone and the troop cards dealt, Attack puts troops down, Standing counts live attacker objects, and Stored reads another account's saved data. Nothing yet seeds an incoming attack. There is also no way to tell that the game has returned to the village, which both the revenge flow and the replay flow finish on.

To seed an attack I add a helper that writes one attackLog entry onto Chief. The attacker is "rival" / "Rival". The entry takes 300 gold, has cup -40, is timestamped 3600 seconds ago, uses troop data that should show as "x3", and carries a recordData string with three placements at 0, 3 and 6 seconds ending at 20. Writing the log straight into the account, rather than scripting a second player to attack, keeps the test quick and the numbers fixed. The one-hour offset is meant to produce a label that begins with "1h". I check only that prefix, because the exact format of the minutes is not something I want the test to depend on.

The first test checks what shows at load. AttackTipsPanel is present, its first item shows the name and the time, and the panel shows -40 trophies. After closing the panel and opening Button_Emall, the first log row shows Rival, 300 gold, x3 soldiers and a replay button. There is no second row, which proves that exactly one entry is listed.

The second test covers revenge and replay. Clicking Button_Reveng must load a battle whose label names Rival. I then attack, end the battle and wait for panel_Score. At that point the rival's stored attackLog should now start with an entry whose userName is "chief", which shows that the revenge was recorded on the server side. Leaving the score screen must bring the player back to the village. For that I add InVillage: the MainLogic scene is loaded, LoadingMenu is gone and Town_0 exists. It is the counterpart of InBattle.

For the replay, the important edge cases are timing and speed. The soldier panel should be hidden and panel_Replay shown. The first recorded soldier, placed at time 0, should be standing within 5 seconds. Clicking speed-up should show "2x" and set Time.timeScale to 2. At double speed the soldier placed at 3 seconds should be down after about 1.6 real seconds, while the one at 6 seconds should not. So I expect exactly two attackers placed. Some of them may already have died, though, so counting only Standing would be fragile. I need a Fallen helper that walks every object through Engine.AllObjects and counts the Soldiers_0x_n objects that are inactive. This relies on fallen soldiers staying in the scene switched off, which I believe is true but want to confirm. The check is Standing plus Fallen equals 2.

The replay must also end without help: panel_Replay_End appears, and I give it a generous 60 seconds. Its replay button must restart the replay. Leaving through Button_End_Replay must return to the village and reset timeScale to 1. A leaked 2x speed would quietly speed up every later scene, so that reset is worth pinning down.